When a client asks the process server for its ZalvaNex engine version ("CMD_Q apversion"), the server always reports the asap.exe that sits beside the server itself. Run requests, however, may start the engine from the configured execution folder. The reported version should come from the engine that runs will actually use.

Right now the apversion query builds its path from Application.StartupPath and hands that to APVersion.GetZalvaNexAPVersion. When ProcServConfig.ExecutionPath holds its own asap.exe, that is probably the engine a run request starts. A client comparing versions could then see one engine and run on another. The new tests copy the engine into a fresh bin folder and set ExecutionPath to it, so the server's own folder and the run folder are not the same.

I'll look for asap.exe in ExecutionPath first. If File.Exists fails there, I fall back to the startup folder so that existing setups behave as before. I still need to confirm that the run path really picks its engine in this same order, so the query matches it exactly. A test should pin down that, with an engine only in the execution folder, the query reports that file's version, and that with none there it reports the startup copy.